Rewarded video and interstitial ads are created for each request but never released once they finish, close or fail to load. Each one holds native resources, so repeated showings leak memory over a session. Each ad object should be cleaned up once it is done.

Right now each helper makes an ad, wires up callbacks, and calls LoadAd. For interstitials, InterstitialAdDidLoad calls Show, the close callback only calls onClosed, and the failure callback logs and calls onClosed. For rewarded videos, the failure callback logs and calls onFailed, and nothing handles close. The ad object is never disposed on any path. Every request leaves behind an ad instance and whatever native state it owns. I'll call ad.Dispose() in the terminal callbacks. For interstitials that means InterstitialAdDidClose and InterstitialAdDidFailWithError, both before onClosed. For rewarded videos it means a new RewardedVideoAdDidClose handler and the failure handler, before onFailed. Disposing at the call site instead would not work, because loading and showing happen asynchronously after the helper returns.

The reward callback should stay untouched. As I understand the SDK, the reward probably fires before close, so disposing there could tear down the ad while it is still on screen. I still need to confirm that order. If close can arrive before the reward, that would need a rethink. I should also check whether any SDK path can fire both close and a failure for the same ad, which would dispose it twice.

A test should check that each ad is disposed exactly once on close and on failure. It should also check that the caller's callbacks still run after disposal.